An image overlay's opacity setting does not reliably show up in the rendered output. A half-opaque overlay should blend halfway with the effect beneath it rather than cover or ignore it, so users get the translucent look they set.

EffectOverlayRenderer.Render takes the frame, its width and height, a time and the effect parameters, and draws parameters.ImageOverlay on top of the frame. My guess is that the overlay's Opacity is not being folded into the per-pixel blend. It may be ignored, or it may be applied in a way that does not give a proportional mix with what is already in the frame. I want the blend to be a plain mix weighted by the overlay's own alpha times Opacity. That keeps a PNG's transparent areas transparent, leaves Opacity 1 behaving as before, and makes Opacity 0 a no-op. I prefer this to pre-multiplying the PNG once at decode time, because Opacity can change between frames.

The test should pin the midpoint down directly. It renders a 1×1 white PNG, enabled at Width 1 and Opacity .5, onto a 16×16 frame that starts in its default state, with SolidColorParameters at Brightness 1. It then checks that the red channel of the centre pixel lands between 115 and 140. The tolerance band absorbs rounding and scaling without pinning an exact formula. The same round of work also covers the designer: its spacing control should show the stored surface spacing, which needs its own check.